Values read from the spread grid for the MOTO_TEI_KBN default settings end up stored under the column position rather than under the matching detail row's MOTO_TEI_KBN. The wrong entries get overwritten or missed. Each grid value should update the dictionary entry for its own detail row.

The method orders the properties of kiteiMotoTeiKbn by name and loops over them with their index. It writes each value into dicDetailValue with the key z.index, so the key is simply 0, 1, 2 and so on. The dictionary is meant to be keyed by the MOTO_TEI_KBN of each detail row. Unless those codes happen to match the positions, the grid values replace the wrong entries or add stray keys. The intent is that the nth sorted property corresponds to the nth row of vmBukenSetei.BukenSeteiDetailList. So I take that list's MOTO_TEI_KBN values into an array once, before the loop, and use detailKeys[z.index] as the key.

This depends on the detail list having at least as many rows as there are properties, and in the same order as the name-sorted properties. If there are fewer rows, the lookup throws. That ordering assumption still needs a look. A test should pin down that each grid value lands under its row's MOTO_TEI_KBN, including when those codes do not start at zero or are not contiguous.